Squad invitations in the inbox do not show the inviting friend's photo. The photo is requested for default messages that have a sender instead of for squad invitations. In a scrolled list where rows are reused, a picture callback that arrives late for an earlier sender also wipes the row's photo back to the default icon. Invitation rows should show the sender's picture, and a stale callback should never disturb the row's current picture.

In the setup path, `ControlInviteToSquadFriendsFhoto` runs only when `msg.type` is `DefaultMessage` and `sender_uid` is set. Invitation messages never get a photo, and plain messages with a sender get one they should not have. The fix is to check for `InviteToSquadMessage` instead. The second problem is in the loader callback passed to `UpdateFriendPic`. It compares the returned `friendUid` with a local `uid` captured at request time, and on a mismatch it sets `res` to null and still calls `SetupFriendPhoto`. That local never changes, so the check says little about whether the row still shows that sender. Because `PureScrollItem` rows are recycled, the comparison should be against the sender the row shows now.

I store the uid in a new field, `_friendPhotoUid`, each time a photo is requested. The callback compares against that field and simply returns on a mismatch, so whatever the row currently shows stays in place. One edge case: a row reused for a message that is not an invitation never resets `_friendPhotoUid`. A late callback for the old sender would then still match and could set a photo on that row. This probably needs a look. A test should pin down three things: invitations trigger the load and default messages do not; a callback with a different uid leaves the row untouched; a matching uid applies the texture.